The export in this view writes the V, D or J gene list to a file, turning tabs into semicolons. The loop is cluttered and hard to read. The temporary variables add nothing, and the loop variable is called `list` though it holds one row. Tidy it without changing the output.

Right now, when the save dialog returns, the method opens a StreamWriter on the chosen file name. It picks basics.vGenList, dGenList or jGenList based on listType, with "V", "D" and anything else going to J. For each entry it copies the string into a shared `str` declared outside the branches, builds `s` by replacing '\t' with ';', and writes `s` as a line. The copy into `str` and the separate `s` do no work. The name `list` is misleading, because each element is a single row string. I'll name the loop variable `row` and write `row.Replace('\t', ';')` straight to WriteLine. That lets me drop the outer `str` declaration too.

I considered folding the three branches into one loop over a chosen list. I'll keep the branch structure instead so the change stays a pure readability cleanup, in line with the renames being made in the other GUI files. The comment with the "IGHV3;12;4.5" example still holds. A test should check that each list produces the same lines as before, with every tab turned into a semicolon. It should also check that a listType other than "V" or "D" still exports the J list.